In the news dialog, banner and detail images load asynchronously, and their completion callbacks fire even when the list or detail page they were started for has since been replaced or closed. A late callback can then act on a newer asset array at the wrong slot, or on a dialog that is gone. Separately, the page-navigation arrows reappear on multi-page details while the page is still loading, before anything is drawn. Stale image loads should be ignored, and the arrows should show only once a page is actually drawn and more than one page exists.

Right now the list setup allocates m_listBannerAsset sized to the news entries and starts one asset load per banner. Each load's callback calls ListImageEnd(index). The detail setup does the same thing with m_detailAsset, whose callbacks call DetailImageEnd(index). Each callback captures only the row index and then reads whatever the field holds when it runs. If the list is rebuilt, or the user moves to another detail page or closes the dialog before the loads finish, an old callback writes into or checks the new array at an index that belongs to a different entry. That can place the wrong image, or mark a slot done that is really still loading.

I want each callback to know which load generation it belongs to. The simplest way is to capture the array reference itself in a local, loadBannerAsset for the list and loadAsset for the detail, right after allocating it. Inside the callback I compare that local with the current field by reference and call the end handler only when they match. A new allocation makes every older callback fail the check. I prefer this to adding a generation counter or cancelling in-flight loads, because the array already uniquely marks each generation and I don't know that the loader supports cancelling. Both detail load sites, the text-image one and the news-banner one, need the same guard.

For close, the dialog already hides m_detailObj[0] and clears its banner sprite. I also set m_detailAsset to null there, so any detail load still running fails the comparison and doesn't touch the hidden objects. The list array isn't cleared at close in this change. Whether a late list banner can still cause trouble after close needs a separate look.

The arrows are a separate problem. After DetailDataSetting the code hides B_DialogReturn and B_DialogNext and shows them again whenever m_maxPage > 1. DetailDataSetting may still be loading the page at that point, which m_detailLoadCheck tracks. I'll add !m_detailLoadCheck to that condition and update the comment to match. Then the load-completion path has to turn the arrows on once the page is drawn. I need to check that DetailImageEnd or whatever clears m_detailLoadCheck actually does that. If it doesn't, the arrows would stay hidden on pages that have images.

Tests should cover these cases:
- Switching detail pages mid-load: callbacks from the first page must not call DetailImageEnd, and only the second page's images appear.
- Closing during a load: no late callback acts on the hidden objects.
- Rebuilding the list mid-load: same check for ListImageEnd.
- Arrows on a multi-page detail: hidden while loading, visible after the load finishes.
- A single-page detail never shows the arrows.
- A multi-page page without images shows the arrows immediately.